The free-look camera orients itself wrongly. It treats Z as up even though the rest of the view treats Y as up. As a result, the initial view faces (0, -1, 0) instead of forward, pitching tilts the camera toward Z, and looking near a yaw of ±90° can make the right vector collapse into NaN. Vertical rotation also uses the move sensitivity, not its own setting. The camera should yaw around world Y, pitch toward Y, and respect the vertical rotation sensitivity.

Right now UpdateVectors puts sin(pitch) into front.Z and cos(pitch)·sin(yaw) into front.Y. Yaw therefore sweeps the X‑Y plane and pitch lifts toward Z. The right vector, however, is built from world Y, as the existing doc comment admits. With yaw starting at -π/2, front begins at (0, -1, 0), which lies along that axis. Near yaw ±90° the cross product with Y tends to zero, and normalising it can produce NaN. I could pick a different world-up for the cross product, but the rest of the view treats Y as up, so the consistent fix is to swap the two components. Then yaw turns in X‑Z, pitch goes toward Y, and the initial front becomes (0, 0, -1). The doc comment says pitch is kept within ±89°. If so, front never aligns with Y and right stays well defined. I should still confirm that the Pitch setter really clamps before I rely on that.

Separately, RotateRealTimeY multiplies time by cameraMoveSensivity. It should use cameraVerticalRotationSensivity, so I change the factor and rewrite its summary to match. Because orientation changes meaning, callers that assumed Z-up movement or a particular sign for rotateClockwise probably need a look. A test should check that the initial front equals (0, 0, -1), that front.Y grows as pitch increases, that right stays finite at yaw ±90° and at pitch limits, and that vertical rotation scales with the vertical sensitivity setting.